The mission rules test only checks that an enemy jet fires something at the player within a couple of seconds. It says nothing about where the shot is, whether it targets the player, or whether the anti-missile button clears incoming fire. The test should pin down both behaviours.

Right now the jet check places the second wave's enemy 450 units ahead of the player, facing back at it, and asserts Fires(jet, 2f). That passes as soon as the jet spawns any projectile. A flare counts. So does a shot aimed at something other than the player. So I want to poll in small steps, up to 3 seconds, for a DamageBase that the jet owns. It must not be a flare clone, its TargetTag must include "Player", and it must be more than 150 and less than 250 units from the player. That proves a real shot has actually travelled toward the plane.

Holding that reference lets me press and release AntiMissileFire. After that, Unity's destroyed-object equality should make shot compare equal to null, which confirms the anti-missile clears fire aimed at the plane. The gap of 3 seconds in place of 2 allows for timing slack. This probably depends on the shared base resetting pause state and the touch buttons and Horizontal axis it lists between tests, so earlier missions can't leak in.